When a test opens a modal window that none of the scripted answers handles, the UI test helper waits forever and the whole test run hangs. Such a run should instead fail within a bounded time, and the failure should name the windows that were left open.

The helper starts a 50 ms Timer. Each tick looks for the most recent visible modal Form in Application.OpenForms that it has not already handled and answers it. When a modal appears that the script does not expect, or one re-shows in a way the loop never resolves, nothing closes it. ShowDialog never returns, the test never finishes, and the runner stalls with no message. I want a deadline measured from a start time taken when the helper begins. After 30 seconds the tick records which forms are open, marking the modal ones, adds that to the messages list the helper already collects, and sets DialogResult to Cancel on every modal form so the dialog loops unwind. I use a wall-clock check inside the existing tick rather than a second timer, so everything stays on the UI thread.

Cancelling every modal, and not just the unseen ones, matters for nested dialogs: each has to close for control to come back. The tick returns after that. Later ticks keep cancelling, which should be harmless. Cancel means the code under test takes its cancel path. Probably the test then fails on an assertion or on the message I recorded, not by hanging. A test should open a modal with no scripted answer and check two things: the call returns, and the messages include the "timed out" text with that form's name.